When a connect attempt fails at once, the server connection stays marked as connecting, so no later attempt can run. Broadcast messages are passed on as the whole receive buffer instead of only the bytes received. Fix both, so discovery keeps working and handlers see only real payloads.

In ServerConnection, the connect path sets connecting to true and then calls NetworkTransport.Connect. If error comes back non-zero, it only logs the error, as the existing comment admits. The flag stays true, so whatever guards on connecting never tries again. The fix is to clear connecting in that error branch. A failure that arrives later as a disconnect event is a separate path, and I leave it as it is. The broadcast handler has a related problem. It reads into the shared broadcast_message_buffer and gets size back, but it passes the whole buffer to OnBroadcastMessage. That buffer can hold stale bytes from earlier messages.

For the payload I considered passing a length alongside the array. That would change the virtual OnBroadcastMessage signature, and every override would need updating. Instead I copy just the first size bytes into a new array using ArraySegment and ToArray. That probably needs System.Linq in this file. A zero-length broadcast should then come through as an empty array. The socket class elsewhere gets the same trimming, and the client connection gets the same clearing of its connecting state, so behaviour stays consistent. Tests should check that an empty broadcast arrives with length 0, and that a connect to a bad address still lets a later server be found and connected to.